Two pooling bugs lose elements. Removing the head of a List while enumerating it skips the next element. A ball heap that grows past its initial size hands out extra balls that are not counted as used and cannot be freed properly. Every element must stay tracked.

When the callback in EnumerateWithCallback removes the element currently being walked, and that element is the head, the removal branch resets head.prev and sets walk to the new head. The enumerator then advances as usual, so the new head is never visited. In the test, removing "a" would give "ac" instead of "abc". Setting enumFirst back to true in that branch makes the next step yield walk itself, the same as at the start of an enumeration. I still need to check the other removal branches to confirm that they leave walk on the right element.

In Heap.Alloc, when the pool is empty it returns CreateItem() directly. No HeapElement is pushed onto emptyElements, so that object is probably invisible to the used-ball bookkeeping, and Free has no slot to push it back into. I could let Free handle untracked items instead, but wrapping the new item in a HeapElement and pushing it exactly as the normal path does keeps both paths symmetric. The test covers a heap initialised with 1 and asked for two balls. Both must appear in UsedBallList in allocation order, freeing them one at a time must shrink the list, and GetNumUsedBalls must end at 0.